In the procedural streak texture code, the cross-axis falloff is stored in a variable called `cross2`. The name reads like "cross squared" or a second cross coordinate, which misleads anyone tuning the streak shape. It should get a name that says what it holds, with the generated texture left exactly as it is.

The loop computes `cross` as the normalized distance from the streak's centre line, (across − 0.5) / 0.13. It then stores the Gaussian Mathf.Exp(-cross * cross) in `cross2`. That value is the brightness profile across the streak, which gets multiplied by `body` and added to `core` before clamping. The name `cross2` invites two wrong readings: that it is simply cross squared, which the code also computes inline, or that it is a second coordinate. That makes the shaping code harder to follow and tune. I'm renaming it `crossProfile` because that says it is the falloff curve across the streak.

This is a pure rename of a local variable, so only its declaration and its single use in the `value` expression change. All the maths, clamps and the edge factor that fades rows toward across 0 and 1 stay identical. No other code can reference a local, so nothing else needs updating. A test, if any, should confirm the generated texels are byte-identical before and after.